In LoadNextLevel, the index of the next level is worked out twice with the same wrap-around expression: once when recording the last started level and again when loading it. The recorded level and the loaded level should come from a single computation, so the two cannot drift apart if someone edits one expression and not the other.

LoadNextLevel unlocks the next level, then calls PersistenceManager.SetLastStartedLevel_buildId with (Application.loadedLevel+1)%Application.levelCount. It then starts the LoadLevel coroutine with that same expression typed out a second time. Both copies currently give the same value, and the modulo wraps back to the first level after the last one. The risk is a later edit that changes one copy and not the other, so the saved "last started" level no longer matches the level being loaded.

I'll compute the index once into a local, next, and pass it to both calls. The wrap comment then sits above the single place the arithmetic happens. The order of the calls and the arguments to LoadLevel (immediate, fade time 4) stay as they are, so behaviour is unchanged, including the wrap on the last level. Nothing else needs to change. A check could confirm that after LoadNextLevel on the final level, the recorded build id and the loaded level are both the wrapped value.